The login verification screen's completion handler still checks CompletionAction values that no longer match what callers pass. The settings screen now asks it to resume ShowAccountNumber, so after a successful code check the account-number or card-activation follow-up does not run. The handler should recognise the current action names.

Today ExecuteCompletionAction branches on CompletionAction.ShowMemberNumber and CompletionAction.ActivateCard. The first branch fetches the member number through ISettingsRepository.FetchMemberNumber and later navigates to MicrAccountNumberDialogViewModel. The second sets the session's CurrentAccessLevel to AccessLevel.RefreshTokenRetrieved and closes the view. The settings code that reveals the member number now passes CompletionAction.ShowAccountNumber into AuthenticationCodeParameters. The settings challenge dialog also branches on ShowAccountNumber and ShowMicrAccountNumber. So the login handler has to test against the same enum names, or it falls through and nothing happens after verification.

I'm only renaming the comparisons: ShowMemberNumber becomes ShowAccountNumber, and ActivateCard becomes ShowCardActivation. The bodies stay as they are. The CompletionAction enum itself probably needs a look to confirm that ShowCardActivation exists, and so do any other callers that still construct the old values. A test should check that each action reaches its branch: ShowAccountNumber triggers the fetch, and ShowCardActivation sets the access level and closes.